Every stored-procedure call in our SQL data-access classes passes the same command timeout, 300, as a bare number. This budget class alone repeats it in about a dozen places, and the specialization, document, user-profile-group and state-shift classes do the same. Raising or lowering the timeout, for example for one slow customer database, means editing every call by hand and risks missing some, which leaves the calls inconsistent. I want the timeout defined once and used by all these calls. The default should stay what it is today, so nothing behaves differently.

Today each method in this budget data class calls SqlHelper.ExecuteDataset or SqlHelper.ExecuteNonQuery with the literal 300 as the last argument, after CommandType.StoredProcedure. That covers list, listPeriods, the period save and delete, the budget save and delete, the item save and delete helpers, and ListByPeriod. The other data classes changing alongside follow the same pattern. One of them writes it as "StoredProcedure,300" with no space, so a plain text search would miss it. Nothing in the code says why 300 was chosen. It is simply copied from call to call.

The problem is the duplication, not the value. A magic number repeated across many files cannot be tuned as a unit, and nothing stops someone from changing one call and leaving the rest. I want one named value, COMMAND_TIMEOUT, that every one of these calls refers to. The other classes sit in different namespaces but use the same name, so the constant has to live somewhere they all reach. Probably that is the common base class these data classes share, which likely also provides getParameterValue. I still need to confirm that each class, including this one, actually inherits from it.

I could instead add overloads to SqlHelper that supply the timeout themselves and drop the argument from every call. That changes the helper's public surface and touches callers I'm not reviewing. Keeping the explicit parameter and swapping only the literal is the smallest change. It also keeps each call readable: the timeout is still visibly passed, and a single query can still be given a different value later if it needs one. A per-class constant would only move the duplication around, so I reject that as well.

The value must stay 300, because this is meant as a pure refactor. The save and delete paths for a budget run inside a transaction scope, and their comments say disposal rolls everything back if Complete is not reached. That scope may have its own timeout, which interacts with the command timeout. I'm leaving the value unchanged, so that interaction doesn't change either. Everything else stays as it is: the result-set checks, the empty-list versus null returns, the InputOutput Id copy-back, and the parameter building. The only difference is the name in place of the number.

Beyond this file, I need to search the whole data layer for every remaining literal 300 passed as a command timeout, with and without the space. Otherwise the goal of one place to tune it is only half met. I also have to make sure COMMAND_TIMEOUT compiles in every class that now uses it. Any class that doesn't inherit from the base that defines it would need an explicit reference or a different home for the constant.

On tests, the useful ones are narrow. One should pin COMMAND_TIMEOUT to 300 so that a later edit to the default is deliberate. A build, or a simple source scan, should confirm that no stored-procedure call in the data layer still passes a bare 300. Existing tests for list, save and delete on budgets and periods should pass unchanged, since the observable behaviour is meant to be identical.